Two undo tests for the basic filter check the wrong thing. They watch the clip's own record of the filter, not what the engine really holds, so they can pass even when the engine was never updated. The slider-undo test should read the saturation from the engine's state. The drag test should wait until the engine holds exactly one filter for the clip.

Right now UndoingASliderStepRestoresTheValueSentBeforeIt reads `clip.AttributeInfo.FilterBsc?.Property["av.saturation"]`. That is only the clip's memory of what it last sent. If the send or the undo never reaches the engine, the test still sees the expected value. ASliderDragIsOneUndoStep has the same weakness: it waits on `FilterBsc != null`. To pin down real behaviour, the saturation probe should read the engine's state instead. I'll load the melt XML from `MovieMakerClient.DefaultContext.GetMeltXmlPath("")` and take the `filter` elements whose id starts with "pe2_". From each, I parse the JSON in its "content" property and read `Property["av.saturation"]`. The probe now returns a string, not an object, so the later comparisons need a check. Using `SingleOrDefault` gives null before the filter exists, which matches the existing `WaitFor(... != null)`. If more than one matching filter appears, it throws, which is itself a useful failure.

For the drag test I'll use the `HeldOf("pe4")` helper, which probably returns the filters the engine holds for that clip. I'll wait until its `Length == 1`. That asserts the three unrecorded positions plus the final recorded one leave a single filter, not several. The `clip` out variable then becomes unused, so it turns into a discard.